Forms such as ViewColumnSummaryForm, ViewColumnEditForm and TableColumnSummaryForm are built with the GlobalState owner and ExecutionOptions, even though they seem not to need them. The aim is to construct these forms with no arguments everywhere they are opened, so creating a form stays simple and the same across the codebase.

In this list class, CreateSummaryForm and CreateAddEditForm pass their owner and executionOptions parameters straight into the ViewColumnSummaryForm and ViewColumnEditForm constructors. The row-drill-down handler does the same with ownerClass and executionOptionsClass when it opens a TableColumnSummaryForm. Every call site hands over the same two objects. That suggests the forms can get this context without it, probably from shared state, so I plan to drop the two-argument constructors and use parameterless ones. I still need to confirm how each form gets that context before I remove the arguments.

I will keep the override signatures of CreateSummaryForm and CreateAddEditForm as they are. The base class declares them and the other list classes override them, so changing those signatures would spread much further. Inside them the parameters just become unused. The constructor change has to reach every call site in the project at once, or the build breaks. Some forms still take the context through SetDataSource, and DescribeForm is one example, so I should leave those calls alone. A test should open the summary, edit and drill-down forms through these factories and check that they still bind to their data source and show correctly.